Content type matching uses the value meaning "unknown" as a wildcard for the major, sub and format parts. That conflates "we don't know this part" with "any value is acceptable here." Callers need a distinct, explicit "no specific value" for wildcard matching, so that a genuinely unknown part no longer matches everything.

Right now `Matches` skips the comparison for any part where the argument's `MajorType`, `SubType` or `FormatType` is `Unknown`. So a content type whose format was simply never detected acts as "match anything" when it is passed as a filter. That is a semantic accident rather than intent. I want the wildcard role carried by a dedicated `NoSpecific` member in each of the three enums. `Unknown` then becomes an ordinary value that has to match exactly. Adding a separate flag or overload is possible, but the enums already express "don't care" per part, and a clear member name keeps callers' intent readable. The asymmetry stays: `NoSpecific` on the receiver does not act as a wildcard, and the comment needs to say that.

The enum definitions need the new members. Callers that built filters with `Unknown` probably need updating to `NoSpecific`, and each of those call sites still needs a look. Tests should check three things. First, `NoSpecific` in the argument matches any value in each part. Second, `Unknown` in the argument now matches only `Unknown`. Third, `NoSpecific` on the receiver against a concrete argument returns false.